Across the generated script classes, each Microsoft.JScript.Equality operator is built from the bare number 53. Readers cannot tell which comparison that means. The operator token should be named in the code so the intent is clear and a wrong token value is easy to spot.

In this file, fileEquality is built with new Microsoft.JScript.Equality(53). Many other classes build their equality objects the same way, whether they compare a Length, a row Count, a STATUS string or a code site. The number means nothing to a reader. It is supposed to select JScript loose equality (==), and several comments already describe it that way. I want each call site to pass the token from the JSToken enum, cast to int because the constructor takes an int. I am not adding a local constant or a shared helper, because naming the library's own enum member is the most direct fix. Some files already import Microsoft.JScript and can write JSToken.Equal. Others should probably use the fully qualified name.

The risk is that JSToken.Equal may not be 53 in the referenced assembly. That still needs a look: if the value differs, behaviour changes at every site. A test should check that the enum value cast to int equals 53. It should also check that the comparisons still use loose equality, for example a numeric Length of any CLR type matching 1.